The projected class NotifyCollectionChangedEventArgs in Windows.UI.Xaml.Interop is incomplete. Its attributes and its query-interface handling refer to backing members that do not exist. The marshaling layer also has no way to wrap a native instance in this type.

This class should match the other projected runtime classes. It needs to compile, to be creatable from a native object reference, and to answer the overridable-interface question. It is not sealed, so derived types should be able to change that answer.

The suppression attributes also need to resolve to the real System namespace from inside the Windows namespaces.

Today the class declares ProjectedRuntimeClass("_default") and ObjectReferenceWrapper("_inner"), but it has no _default or _inner member behind those names. Its ICustomQueryInterface implementation sits further down and probably relies on an IsOverridableInterface check that is also missing. There is also no way to build the wrapper around an IObjectReference. The result is a class that cannot compile as a whole and cannot be handed to marshaling.

I'll give it the same shape as its siblings. It gets a mutable _inner field holding the object reference, a _default expression-bodied property returning _inner, and a readonly _lazyInterfaces dictionary that starts empty. An internal constructor takes the IObjectReference, stores it and initialises the dictionary. The constructor is internal because only marshaling should reach it, not consumers.

The one real difference from XamlReader, AccessKeyManager and ExecuteRequestedEventArgs is sealing. Those classes are sealed, so they get a private IsOverridableInterface that always returns false. A virtual member cannot be declared in a sealed class. NotifyCollectionChangedEventArgs is not sealed, so I'll make the method protected virtual, still defaulting to false. That keeps the behaviour identical for the projected type and leaves a hook for subclasses. A private non-virtual version would have been simpler, but it would close that door for no reason.

Separately, the SuppressMessage attributes use a plain System.Diagnostics prefix. Inside namespace Windows.UI.Xaml.Interop, a System namespace nested under Windows would be found before the global one, and Windows.System probably exists in this projection. I'll qualify these attributes with global::, as the other attributes on the class already are. The same fix applies across the sibling files.

A test should check three things. First, the type compiles. Second, constructing it from an object reference makes _default and _inner return that same reference. Third, the default IsOverridableInterface answer is false for any iid, while a derived class can override it.